The quests window built for the host scene has a filter slot above the quest list, but it is just a bare rect. It has no buttons, no sprites, nothing hooked up, and the quests themselves carry no kind. So the player cannot narrow the list to product quests or building quests, and the window's filter path never runs. I want the filter to work the way it does in the game. There should be one button per kind (products, buildings), and pressing one should list only quests of that kind. The road quest counts as a building quest and the rest as product quests, so the filtering can be tested end to end.

Right now the quests window content gets its `filterWidget` from a plain `Rect<QuestFilterWidget>("Filter", t)`. That component has no buttons in `filterButtons` and no sprites set. Nothing connects its selection change to the window. The quest setup loop gives each quest a skip cost, sprite and description, but it never sets `category`. Every quest is therefore the default kind, and a filter would have nothing to separate.

I'll give each quest a kind in that same loop. `roadQuest` becomes `QuestCategoryEnum.building` and every other quest `QuestCategoryEnum.product`. That matches the road being something you build and the harvest and the like being products. It also gives one quest on each side of the filter.

I'll move the filter itself into its own builder, `QuestFilter`, next to the other window builders, rather than inlining it in the content setup. It places the widget in the free strip at the top left, above the list, which ends at 0.9 of the height. It uses the blank sprite for both the normal and the pressed button sprites and tells the states apart by alpha: 0.5 for normal, 1 for pressed. That keeps the scene free of art assets. The widget's `onChangeSelection` needs a persistent call to the content's `OnFilterChange`, the same way buttons reach "OnBtnClose". Without it, pressing a button would change the widget's state but never refilter the list. Then the builder adds one `QuestFilterButton` for each kind, in the order product then building. Each button takes half the width, has its category set, gets a background image and an icon on an "Icon" layer, and goes into `filterButtons`. I am assuming the button reads `bkgImage` and `icon` when its pressed state changes. I still need to check that it does not need other fields as well.

Some edge cases. When a kind has no quests, for example products while only the road quest is available, the list should be empty and the window should show its `questNotAvailable` state instead. Pressing the other button has to replace the selection, not add to it, so the building button alone brings back the road quest. I should also check what happens with nothing pressed at all. The test starts from the unfiltered list, which currently shows the road quest as available.

The progress test should tap `filterButtons[0]` (products) and check two things: the listed rows are empty and `questNotAvailable` is active. Then it should tap `filterButtons[1]` (buildings) and check that "quest_road:availableQuest" is listed again. Finally it should assert that no exceptions were logged, so that a missing reference in the filter shows up as a failure.